In the Selector script, some local names are misleading. The loop that finds the GUI camera calls its variable `camera`, the same name as a member every MonoBehaviour inherits, which makes the code confusing to read and may draw compiler or IDE warnings. The mesh filter in the layer 9 bounds code is called `filter2`, which says nothing about what it holds. Please give both clear names without changing any behaviour.

In the setup code, `Selector` loops over `Camera.allCameras` and picks as `guiCamera` any camera whose GameObject is on layer 8. The loop variable is named `camera`, which probably hides the `camera` property a MonoBehaviour inherits from `Component`. It still compiles, but a reader can easily mistake it for the component's own camera, and tooling may flag the hiding. Later, in the branch for children on layer 9, a `MeshFilter` is fetched with `GetComponent` and held in `filter2`. Its `sharedMesh` bounds are then turned into world-space corner points through `childTransform.TransformPoint`. The "2" suggests a first filter that the name does not explain.

I will rename only the local variables, to `sceneCamera` and `meshFilter`, and touch nothing else. Referring to the inherited member with `this.camera` would also remove the ambiguity. Each variable is used only within its own loop or block, so nothing else in the file or project needs to change. The layer checks, the null check on the filter and the bounds math must behave exactly as before. Nothing new needs a test. What matters is that the script still compiles and that selection behaves the same.